After the boot handshake, the first data write the tool sends can be longer than every write after it. The sender seems to be released before the handshake-negotiated write size is limited. The first write should respect the same limit as all later ones, because the target probably cannot handle a larger block.

Right now, once the handshake reply is parsed and the "Address Field Length" info line is logged, the code sets `SharedAppObjs.sbControl.sendDoneEvent` from inside that logging branch. The waiting send side then wakes up and can start writing immediately. Further down, just before `rc = true`, the code probably clamps the negotiated size. The signal is raised before that clamp runs, so the first write can use the unclamped value while every later write uses the clamped one. That is a race between the handshake handler and the sender.

I'll move the signal so it fires after the clamp and after `rc = true`. A comment will record why the ordering matters. I'll also only set the event when `sbControl.state` is still `SbControl.ServerState.Handshake`, so the path can't release the sender when the state has already moved on. A test should check that the first write after the handshake is no longer than later writes. It should also check that the event is not set when the state is not Handshake.